The paving loop calls its per-iteration step PaveOneRing, and the comment on the 1000-cycle cap names it the same way. Related paving code is getting clearer names, so this call site and its comment should match the step's new name, PaveOneLevel. Behaviour must stay exactly as it is.

The loop in this file starts with the boundary faces in oBoundaryFaces and runs while iCycle++ < 1000. On each pass it gathers the boundary edges from the first face and then calls PaveOneRing(out problemFound, out finished). Any status other than IwStatus.Success makes it return IwStatus.Error. Other paving entry points are being renamed too, for example ComputeNormalAtEdge becoming ComputeVertexNormal and CommonPaving becoming GeneratePavedMesh. So the step method is probably renamed to PaveOneLevel where it is declared, and this call has to follow or the build breaks.

I am only changing the name at the call and in the comment that explains the cycle cap. I will leave the cap, the status check, and the order in which finished and problemFound are checked alone. I keep the local finished and the comment about "a finished ring" as they are. I still need to look for any other callers of the old name across the project. A regression test should check that paving still stops at the cap and still returns Success when the cap is hit.